When a sniper bullet is headed for the ground, the computed ground hit point lands in the wrong spot. The horizontal offset swings unpredictably with the bullet's angle. The impact point should follow the bullet's actual trajectory, so ground hits and effects appear where the shot really lands.

In the ground branch of SniperBullet, num1 is 360 minus transform.eulerAngles.z, which is an angle in degrees. The vertical distance x runs from the bullet down to the ground line at -2.4. The horizontal offset z is then x divided by Mathf.Tan(num1). Mathf.Tan expects radians, so a degree value is read as a huge radian angle. The tangent ends up essentially arbitrary, and that sends hitPoint, and so groundHitPoint, to the wrong x position. The fix is to multiply num1 by Mathf.Deg2Rad before taking the tangent. I'm keeping the existing math otherwise and correcting only the unit, and I'm also fixing the comment that currently describes the wrong behaviour.

There are edge cases. When the converted angle is near zero or 180 degrees, the tangent is near zero and z blows up. Near 90 degrees, z tends toward zero. The Mathf.Abs calls still hide sign questions. A test should pin a known angle, such as 45 degrees with a known height, and check that the offset equals x times playerNormal.